On the input page, switching a channel's input source between source 0 and source 4 saves the change, but the frame sent to the device does not always match what was saved. The frame comes from the page's own copy of the source settings, not from the channel data after it is updated. So the device and the software can disagree about the channel's input source. This happens on every supported model (DA0408, DA0408A/B/C/X/M/N, DA0206, DA0404M). After a switch, the device should receive exactly the input-source settings stored for that channel.

In each device-type branch of this handler, the code compares two input-source structs, Structsource and Structsource1. When sourceSelect goes from 0 to 4, or from 4 to 0, it calls handleInputSourceData.Data_handle(User_State1, source) and then SendQueue.SendFrame(Structsource1, User_State1). Data_handle is where the channel's stored parameters get updated. The frame, though, is built from Structsource1, a local value the page put together before that call. If Data_handle normalises or adds to the input-source data in any way, which is probably the point of routing through it, the frame does not carry those changes. What goes out can then differ from the model, and the device and the UI drift apart.

The value that should go on the wire is the one in the global user data for the current model: the stInputSource of stInChParam[User_State1.channel_ID]. There is one such data object per device type: stuDA0408AData, stuDA0408Data, stuDA0206Data, stuDA0408BData, stuDA0408CData, stuDA0408XData, stuDA0404MData, stuDA0408MData and stuDA0408NData. Each branch already belongs to one device type, so each one should send from its own object, read right after Data_handle returns. That keeps the order "update the model, then send what the model holds."

I could instead copy the stored struct back into Structsource1 before sending. That adds an assignment in eighteen places and leaves a stale local that is easy to misuse later. Reading straight from the model at the call site is plainer and makes the source of truth obvious. I could also fold the nine near-identical branches into a helper that picks the data object by device type. That would be a cleaner structure, but it is a larger refactor than this fix needs. Since it touches each model's path, I'd rather keep it separate.

I have to match each branch to the right device object; a copy-paste slip here would send another model's data without any error. The pairs to check are the first branch with stuDA0408AData, the second with the plain stuDA0408Data, and then DA0206, B, C, X, 0404M, M and N in order. Both if-blocks in every branch need the same change.

Indexing by User_State1.channel_ID assumes the ID is within the array for that model. Data_handle presumably indexes the same way already, but that is worth confirming for the 0206 and 0404M variants, which have fewer channels. stInputSource is probably a struct, so passing it gives SendFrame a snapshot of the state after the update, which is what I want. The odd "} if" on one line in the first branch means two independent ifs, and the other branches behave the same. The conditions exclude each other, so at most one frame is sent per call, and I'm leaving that alone. Transitions other than 0↔4 still send nothing from these blocks.

A test should cover each device type and both directions. It switches a channel from source 0 to 4 and back, captures the frame passed to SendFrame, and checks that it equals stInChParam[channel_ID].stInputSource in that model's data object after Data_handle, not the page's pre-built struct. Running it on a non-zero channel would catch a wrong index. Running it on every model would catch a branch wired to the wrong device data.